Two bugs show up in energy and place tracking. Starting the energy recharge timer again can leave earlier timer subscriptions alive, so several timers fire and grant extra energy. Also, visiting a new place resets the streak to zero, which undercounts the first visit. Both should be fixed.

StartEnergyTimer sets energyTimer, stores a recharge time on player.persistent, and adds an Observable.Timer subscription to timerConnections. Nothing clears earlier subscriptions first. If it is called again before the previous timer fires, the old timer stays subscribed and also increments player.energy. I plan to call timerConnections.DisconnectAll() before subscribing, so only one pending timer exists, and again inside the callback, so the fired subscription does not linger. An alternative is to return early when energyTimer is already true. But that would drop the new duration, and callers probably expect a restart to reschedule. One thing still needs a look: whether timerConnections holds other subscriptions that DisconnectAll would cut by accident.

For streaks, when place differs from lastPlace the code sets placeStreak to 0. That means a first visit counts as nothing, and the next repeat only brings it to 1. Setting it to 1 counts the visit that starts the streak. Any code that compares placeStreak against a threshold probably needs checking for off-by-one effects. Tests should cover two things: a restarted timer adds exactly one energy, and a new place yields a streak of 1, then 2 on the next repeat.